In the five-player game, when a hobbit is already dead at Lothlórien, Galadriel's deal leaves one living hobbit with no cards. Every living hobbit should be dealt their share: the first two living get three cards each and the rest two.

Each of the three rounds of the five-player deal gives a card to every index in the living list below its length minus 3. With all five alive that is indexes 0 and 1, which matches the comment that indexes from 2 up get two. Once one hobbit is dead the list has four entries, so the bound drops to 1 and only index 0 is dealt. Index 1 gets nothing from this loop, and going by the comment the two-card share starts at index 2, so that hobbit probably ends up with no cards at all. The bound should not depend on how many have died.

I cap the three-card loop at a fixed 2, taken as the smaller of 2 and the living count so it cannot index past a short list. I keep the rest of the deal as it is. A test should start five players, kill P(2) with empty hands, run dolothlorien, and expect hand sizes 3, 0, 3, 2, 2.